The drop-in bindings no longer compile now that a `Com.Belvitia.Api.Dropin.View` namespace exists. Inside the drop-in namespaces, the bare name `View` no longer means the Android view. The payment-updated and back-requested event args, and the activity's view callbacks, should carry real Android views again so the library builds and Java listeners deliver usable objects.

`PaymentUpdatedEventArgs` and `BackRequestedEventArgs` declare their `P0` property and constructor parameter with the bare name `View`. These classes live in `Com.Belvitia.Api.Dropin.Interfaces`. C# name lookup walks outward through the enclosing namespaces, so it reaches `Com.Belvitia.Api.Dropin` and finds its child namespace `View` before any using directive can bring in `Android.Views.View`. The name then binds to a namespace, not a type, and the build breaks. `DropInActivity` has the same problem: its `GetObject<View>` calls and its `OnBackgroundClicked` and `OnVaultEditButtonClick` signatures use the bare name too.

Renaming the namespace would break consumers. A using alias would work, but I'd rather write `global::Android.Views.View` everywhere. That matches the fully qualified style of the binding invoker, whose `n_OnPaymentUpdated` and `n_OnBackRequested` already marshal the handle into `global::Android.Views.View`. The doc comment saying `P0` is set only through the constructor still holds, because the setter stays private. A test should raise both listener callbacks from the Java side and check that each event's `P0` is the same Android view instance that was passed in.